Each test fixture builds its own copy of the build output and writes its own parameter.xml, and each does it a little differently. The server fixture even copies the build's own settings files along with the binaries. All fixtures should prepare the server folder the same way, starting from clean settings, so a change in setup only has to be made once.

Right now the TcpServer constructor copies every file from Programs.BinDir into Dir, including whatever .ini files and parameter.xml the build left there. It then does the same for the "language" and "www" subfolders. After that it overwrites parameter.xml with a hand-built string that has no XML declaration, and writes VsSrv.ini. Any other settings file from the build survives into the test folder. The HTTP, backup and window fixtures each have their own loops and parameter strings: different filters, the same MaxNoDataTime of 120, and the window tests have a private WriteParameter. I'll put both jobs on Programs. CopyBin copies the root plus the named subfolders and skips ".ini" files and "parameter.xml". WriteParameter takes a port, connCount, noDataTime and fileNumber, with defaults matching the most common values.

TcpServer then becomes two calls, passing connCount and a noDataTime of 5, so its short MaxNoDataTime stays. Its file now gains the XML declaration the other fixtures already use, which the server should accept. The filter now applies inside subfolders too. That probably doesn't matter for "language" or "www", but whether anything there ends in .ini still needs a look. The TCP tests should still connect on Port with the configured connection count, and the ini written afterwards stays untouched.